The friend-list pages and the news page carry copies of the same logic. The settings page and the friends page each override the friends handler only to change which friends they keep. To do that, each one repeats the remove-then-add bookkeeping. The news page repeats the row-building code: hide the prefab, destroy the old rows, and instantiate rowHeight-spaced copies under the grid.

A page should only have to say which friends it lists. Any page that lists items in rows should build them the same way. That way a fix to either the bookkeeping or the row layout lands everywhere at once.

Right now, InboxHandler.OnReceiveIMFriend drops every listed friend whose friendID appears again in the incoming list, then appends the whole list and sets update. SettingsPage and FriendsPage override the entire method just to put a FindAll filter on the append: isBlocked for the settings page, and !isBlocked && !canSendFriendRequest() for the friends page. The base's private BuildRows hides itemPrefab, destroys and clears rows, and instantiates one row per friend at -i * rowHeight under grid. It also calls InboxItem.Setup inside that same loop. NewsPage.OnEnable repeats that loop line for line, with NewsItem instead.

My plan is to keep the bookkeeping in the base and pass the append through a protected virtual Shows predicate. The base version returns true, and the two pages override only Shows. The removal stays unfiltered, so a friend who stops qualifying drops off the page when they are named again, as before. I'm choosing a predicate over making OnReceiveIMFriend call a protected helper because a helper would still leave each page re-implementing the dedup.

For the rows, BuildRows becomes a public static method that takes rows, prefab, grid, rowHeight and a count. It only lays out shown copies, and each caller runs its own Setup loop afterwards. That way InboxItem and NewsItem don't have to share an interface.

NewsPage changes in one way to watch. It used to return early when InboxManager.instance was null, after clearing its rows and hiding the prefab. It now builds from an empty list instead, which clears the rows and hides the prefab just the same.

Tests should check three things. First, the settings page lists only blocked friends and the friends page leaves out blocked users and anyone who can still be sent a request. Second, a repeated friendID replaces the old entry rather than duplicating it. Third, news rows still come out newest first.